On Mono under Unix, file paths built with backslashes, or produced by expanding the app-data and user-data placeholders, do not resolve, because backslash is not a separator there. Absolute paths should work on Unix, while relative paths used for embedded resource lookups keep working unchanged.

Right now the path routine swaps the kPathEmbedUserData placeholder (and, just before it, an app-data placeholder) for the real directories, then goes straight to adding the "\\?\" long-path prefix to rooted paths that don't begin with a backslash. Nothing converts separators. On Unix under Mono a backslash is an ordinary filename character, so a path like "/home/u/data\images\a.gif" refers to one odd file instead of nested folders, and loading fails.

I'll normalise backslashes to forward slashes only when the platform is PlatformID.Unix and the path starts with "/" or "\". Converting every path would also rewrite relative names, and those are probably matched as backslash-separated keys for embedded resources. The prefix step comes after and looks for rooted paths that don't begin with a backslash, which a converted path starting with "/" would be. Tests should cover an absolute mixed-separator path becoming all slashes on Unix, relative paths staying as they are, and Windows paths keeping their current prefix behaviour.